The game-complete page adds to the win count and unlocks the win achievement even when the local player did not finish first. It should credit a win only when seat 0 wins. The tests need to pick which seeded game they play so that both the winning and the losing cases can be covered.

Today, AtMenu in the GameTest base sets the player name and the tutorial flag, then always boots the host with seed 7. Every test that starts at the menu therefore gets the same rolls. Once ShowGameCompletedPage counts iGameWin and OnLudoWin only when _winnersList[0].PlayerID is 0, the seed decides what a test can check. The achievement test needs a game that seat 0 wins. The new computer-game test wants the default game, where seat 1 finishes first, so it can confirm that a lost game adds no win. One test already bypasses AtMenu and repeats its setup just to boot with seed 8.

I'll add an optional seed parameter to AtMenu that defaults to 7, so existing callers keep their current rolls. The seed-8 test can then go through AtMenu (8) and drop its copied setup along with its own "wait 1", since AtMenu already runs that wait. SignedInGameUnlocksItsAchievements moves to AtMenu (4), which plays a game seat 0 wins, and a comment will say so. A test should pin down that iGameWin stays 0 after the seed-7 computer game, while the seed-4 game still reports the ACH_LUDO_WIN achievement.